Users can change openings and framed ceilings only one at a time. They want to change several openings, or the main frame of several framed ceilings, in a single pass. Today they must repeat the same edit on every element, which is slow and easy to get wrong.

The command dispatcher is a switch on the command name. It already routes single-element modify actions and cModifyStructuralFramings to their services, but it has no case for changing openings or ceilings in bulk. The services behind those are being written now. The opening modifier gains PromptToChangeOpeningsParameters, which collects picks until Esc. MultiHostMiscServices gains ModifyCeilings, which reuses PromptToChangeFramingParameters and now passes the whole list of frames. Here I only need two new cases, cModifyMultiOpening and cModifyCeilings, each returning the service's Result just as the neighbouring cases do.

I am building the OpeningModifyer inline with its fully qualified name. That departs from how the dispatcher calls other services by their short names, but avoids adding a using for just one reference. The command classes themselves still need a look, so that nameof resolves without ambiguity. Tests should cover the case where the user picks an element the command refuses and then presses Esc. That should return Cancelled and leave the model unchanged, and both new commands belong in that test's inline data.